When no output folder has been saved and no drive reports ready, the default output folder should be the root of C:, not a bare "C:", which Windows reads as the current directory on that drive. Also, each ffprobe run should release its process resources once it finishes.

If readOutputFolder returns nothing, the startup code walks DriveInfo.GetDrives and keeps the ready drive with the most free space. The fallback driveName is "C:". A bare drive letter is drive-relative on Windows, so any folder built from it lands in whatever the current directory on C: is. The drives in the loop probably carry their own Name with a trailing backslash, so I am making the fallback "C:\\" to match that form. That needs checking against how driveName gets assigned and combined later. I am fixing the default value rather than patching every place the folder is used, because it is the one place the bad form comes from.

In the probe method, the ffprobe Process is waited on but never closed, so every probe leaves its handle for the finalizer. I am calling p.Close() right after WaitForExit, while the output string is already captured, which matches the cleanup going into other files. Tests should cover two things: with no saved folder and no ready drive, the default folder is "C:\", and repeated probes still fill in file details as before.